The DbContext class MykargozindbEntities exposes TblMamoryat and TblPersonel through hand-written properties that wrap private backing fields, and the comment above them explains that wrapper. This is noisier than the usual EF style and invites drift between field and property. The DbSets should read as ordinary auto-properties, with unchanged public names and behaviour.

Right now the class declares two private fields, TblMamoryat_ and TblPersonel_, at the top, and far below it has public TblMamoryat and TblPersonel properties whose getters and setters just read and write those fields. The types are fully qualified as System.Data.Entity.DbSet even though DbContext is already used unqualified in the base type, so probably System.Data.Entity is imported. Nothing else seems to need the fields, but I should search the project for TblMamoryat_ or TblPersonel_ before removing them.

I'll turn both into public auto-properties with get and set, and cut the comment down to the part that still matters: DbContext fills these properties through their setters when it is constructed. A public setter is required for that, so the properties can't be get-only. The names and types stay the same, so callers and the model mapping should not change. A test should construct the context and check that both sets are non-null.